Test helpers repeat the same two setups in several places: putting the local player outside the ship and factory, and joining a client peer to the in-process host. The copies differ slightly. One shared version of each is wanted so the tests stay consistent and are easier to maintain.

Today Venus.Outside, Pluto.Stand and Pan.Outside each teleport the player and clear location flags, but they do it differently. Venus clears only isInsideFactory and waits one frame. Pluto clears isInHangarShipRoom, isInElevator and isInsideFactory and waits three frames. Pan clears all three flags and does not wait. Client creation is also copied: Peers.Client in the Venus helpers, Sphere.Client, and an inline guest in TyaurTests. I will put one stand helper and one client helper in Scenes. The stand helper will take a position and a frame count that defaults to zero, so every caller keeps its current frame wait.

One edge case is that Venus.Outside now also clears isInHangarShipRoom and isInElevator. Being outside means those should be false anyway, but the Venus tests still need a look. The client helper builds its object through Scenes.Object, so the GameObject names change, and any lookups by those names should be checked. Peers and Sphere.Client go away, so every caller in the Pan, Venus, Puck, PuckActor and Tyaur tests must move to the new client helper. The existing tests should keep passing unchanged; that is what proves the move did not change behaviour.